The native record and token types exposed on Module1 have short, meaningless names such as ho, i4, kn and jg. Anyone writing a host callback, converting a record or walking the reference blocks has to guess what each pointer is. These types should have names that say what they hold: the token header, the token data, each record kind, the reference block and the conversion result. Behaviour should stay exactly the same.

In the lifecycle tests, the HostCallback delegate takes a Module1.ho* token and a Module1.i4* data pointer. The layer check casts data to Module1.kn* before calling ToManaged. ClearReferences takes a Module1.jg*. The walk over the reference chain starts at Module1.oy and follows the pointer stored 72 bytes into each block as a jg**. None of these names tell a reader what the type is. The example host and the pull and record tests share the same problem with ki, k8, jr, i8, kh and ko. I want to rename these types where they are declared in Module1. Adding per-file aliases is an option, but it would scatter the mapping across files and leave the odd names in the public signatures that hosts actually read.

This is a rename only, so layout and behaviour must not change. The 72-byte offset to the next-block pointer, the 18 slots per block and the received-token string all stay as they are. I am leaving Module1.oy alone because it is a field, not a type, although its name is equally unclear. Every file that uses these types has to follow the rename in the same change or the build breaks. That covers this test file, the pull and record tests and the example Program, and probably other files I still need to check. The existing assertions already pin the behaviour: cleared slots read zero, the tokens arrive in the expected order, and ConvertToken reports TokenConverted and then NoTokenWaiting. No new test is needed beyond having them compile and pass.